When the device stops responding, the driver reports "not responding" and reopens the port. The timed-out worker keeps running, though, and its late error can make the next, unrelated read or write fail. A timeout should affect only the call that timed out.

Today each read or write runs on a worker thread. The caller joins it with a timeout. If the join fails, `GenerateDeviceIsNotResponding` disconnects, connects and throws, so the `Abort()` after it never runs. The worker stays blocked on the old port. Closing the port probably ends that blocked call with an error. The worker then records the error, probably in `_errorStatus`, after the caller has returned. The next call checks that status and throws an error that belongs to the previous call.

I will pass the worker into `GenerateDeviceIsNotResponding`. There I join it with `TimeOut` after `Disconnect` and before `Connect`. The close frees the blocked call, and the bounded join lets the worker finish before the new port opens. I will not rely on `Abort`: it is never reached, and a blocked serial call would probably ignore it anyway. Whether the status is cleared at the start of each call still needs a look. A test should let a call time out against a silent device, then check that the next call on a responding device succeeds.